When an IFC file is imported, any element whose body is a faceted boundary representation is skipped, and only a "not an extrusion" note is left. This covers elements such as a footing modelled as a faceted box. Plenty of exporters write simple boxes and prisms this way, so those elements are lost on import. Faceted bodies that really are prisms should be read as prisms and imported as elements.

Right now IfcProducts.Prisms strips clipping results down to the underlying solid and accepts only IFCEXTRUDEDAREASOLID. Anything else returns an empty prism list with a note like "its body is facetedbrep, not an extrusion". The footing in the import test hits exactly that case. I'll add a reader for IFCFACETEDBREP. It walks the closed shell's faces, requires each face to have a single polyloop, and transforms the points into world coordinates. It then looks for two caps with n corners, one a translate of the other, plus at least n four-cornered faces. A box fits this test three ways, so I pick by score. Beams and members prefer the longest near-horizontal sweep, so they lie along their length. Everything else prefers the most vertical sweep. A brep that isn't a prism still gets a note.

Import also needs work. It currently takes only the first recognizer that takes a class. I'll ask each one in turn until one returns an id, so a footing isn't dropped just because an earlier recognizer declined it. The test should expect IfcFooting as the fifth made element, and it should stop expecting the "not an extrusion" note.